The project no longer builds because of the build store's loader. Its decoded coordinates are now double-precision, to match how build positions are written elsewhere, and they no longer fit straight into the `Vector3` of a build record. A stale `using` also points at a data namespace the file doesn't use. Saved structures need to load again at the same positions.

When the store is rebuilt from saved data, each entry becomes a `BuildRecord` from an id, a `Vector3` made of x, y and z, yaw, health, open and paint. The batch codec now writes the three position components as doubles. It reads them back and narrows each one to float when it builds the `Vector3`. The store's loader probably reads doubles in the same way now. C# has no implicit conversion from double to float, so the `new Vector3(x, y, z)` call stops compiling. I will cast each component to float right there, the same as the codec does, and keep the wider values in the persisted form. The `Zalteno.Data` import goes, because nothing in the file needs it.

Narrowing loses precision far from the origin. That is acceptable, because the runtime `Vector3` is float anyway. I should confirm that the writer for this store format matches the reader. A test should save a store with records at large and fractional coordinates, load it back, and check that each position, yaw, paint and chest link survives.